When an order is imported and saved as an order slip, its header row in D06_JYU_HD leaves three fields empty: the billing destination code (SEQSK_CD), the line count (LINE_CNT) and the transaction total (TOTAL_KIN). The order inquiry screen reads these fields, so imported orders show up there with no billing party, no line count and no amount. The header should carry all three. The billing code should come from the customer master's billing destination. The line count should leave out the consumption-tax lines. The total should be computed the same way the sales side computes it.

Right now the order-header insert lists the columns from KAISYA_CD through CNTER, writes the server time into both TRK_YMD and MNT_YMD, and sets CNTER to a literal 1. SEQSK_CD, LINE_CNT and TOTAL_KIN never appear in it, so every imported order reaches the inquiry screen with those header values at their column defaults. The lines follow in their own loop over PI_Hd.Bd, and nothing is carried from them back into the header.

The billing destination is not a field on the order header record, but the customer master M32_TOKSK has a SEQSK_CD for each customer. I could add a separate lookup query before the insert. It is simpler to put a subselect inside the INSERT, keyed on the company code @p0 and the customer code @p14 that are already bound. I'll wrap it in ISNULL with an empty-string fallback so a customer missing from the master still gets a row saved, with a blank billing code rather than a NULL or a failure.

The line count and the total have to come from the body lines. Before the insert I'll loop over PI_Hd.Bd and skip anything flagged DelChk, since deleted lines must not count. For the total I'll add ZEIOFF plus IKKATUZEI per line. The sales counterpart CLS_D11_Uri builds its total that way (tax-inclusive amount plus lump-sum tax), and the two should agree. For the count, the consumption-tax lines are placed at or after FK01.gunyTAX_LAST_LINE_NO, so I count only lines whose LINE_NO is strictly below that value. The comparison has to be strict: a line sitting exactly at that number is a tax line. These two values go in as new parameters @p32 and @p33, appended after INPMAN so the numbering of the existing placeholders stays the same. I'll add a comment noting that the billing code comes from the customer master.

Edge cases. A header whose lines are all deleted gets a count of 0 and a total of 0. The tax line, if it carries a lump-sum tax in IKKATUZEI, still adds that amount to the total even though it is left out of the count. That is intended, because the total should include tax. Whether other paths that write D06_JYU_HD, such as an ordinary order entry or an update, need the same fields probably deserves a look, but that is outside this insert.

The test should create a customer whose billing code differs from its customer code, so a wrong source can't pass by accident. The import test's fixture does that by setting SEQSK_CD to T9SQ for customer T901. It should then check the header: billing code T9SQ, a line count of 3 (two product lines plus shipping, with the tax line left out), and a total of 2750, which matches the product and shipping amounts plus the slip-level tax. The test's existing body-row checks stay as they are.